The generated C# binding for the BouncyCastle ASN.1 input stream writes its tag constants in the nested InterfaceConsts class as `public const int X = (int) 64;`. The cast to the type the constant already has adds nothing. It clutters the file, trips "redundant cast" analyzer warnings in consuming projects, and hides the plain tag numbers when people read or diff the bindings. The constants should read as simple integer literals. Names, values and the Register attributes must stay the same so the public API and its Java mapping do not change.

Inside `InterfaceConsts`, every field of the ASN.1 input stream binding is a `public const int` with a `[Register]` attribute that maps it to the Java field name, such as `APPLICATION`, `BIT_STRING` or `VISIBLE_STRING`. Each one is initialized with an explicit cast: `Application = (int) 64`, `Tagged = (int) 128`, `Boolean = (int) 1`, and so on. The literals are already `int`, so the cast is an identity conversion. It changes no value and no compile-time constness. It is just noise.

The cause is probably the binding generator. It seems to emit a cast in front of every constant value no matter what type the field has. That makes sense for types where a bare literal would not fit, such as char, or where the literal would otherwise infer as something else. For `int` it is pointless. The same pattern probably shows up in other generated binding files for other types, so those also need a look.

I am choosing to drop the cast only where the literal type already matches the field type, which here means `int`. I am not stripping casts everywhere. A cast on a `short` or `byte` constant set from an in-range int literal is not needed, but is harmless and clearer. For `long`, the better form would be an `L` suffix rather than removing the cast. Hand-editing this file alone would get overwritten the next time bindings are regenerated. So the real fix belongs in whatever emits these initializers, and this file, along with any others, gets refreshed from it. The other changed files probably include that emitter and its expected-output fixtures.

I need to keep every value exactly as it is. Some pairs share a value, and that must stay: `Sequence` and `SequenceOf` are both 16, and `Set` and `SetOf` are both 17. `Tagged` stays 128, `Application` 64 and `Constructed` 32. These are bit flags that callers OR together with tag numbers, so any slip in a value would quietly break tag decoding. The `[Register]` names and the Metadata.xml XPath comments stay untouched. Because the constants stay `const int`, callers that inline them at compile time see no binary difference.

The emitter has edge cases to watch. Negative int literals such as `-1` need no cast and stay valid. The minimum int value can be written as a bare negated literal in C#, so the emitter can drop the cast for it too. Non-int types should keep their current output, unless I later decide to give them their own cleaner form, and that would be a separate change. Constants whose value is a string or a reference are not affected.

A test should cover the generator's output for int constants. It should pin the exact text `public const int Name = 64;` with no cast, and it should check that a `short` or `byte` constant still gets its cast. I also want a check that regenerated bindings compile without redundant-cast warnings, and that the reflected values of a few constants, such as `Tagged`, `SequenceOf` and `SetOf`, are the same as before the cleanup.